A helicopter passing over the zombie horde should kill a zombie, just as a moving car does. Today there is no test that covers this. A zombie hit by a helicopter needs a proper death animation, and nothing should throw while it happens.

A zombie killed by a helicopter has DeathReason.Helicopter. In ZombieObject's death switch that reason has no case, so it gets no death animation and probably never reaches OnDieDone. The simplest fix is to let DeathReason.Helicopter fall through to the MovingVehicle case, so it plays the "Die_Car_" animation. I'd rather reuse that than add a separate helicopter animation, because I don't know whether the asset exists.

To pin this down, I'm adding a test. It starts play and lets 10 frames pass, then records CountZombie. It spawns a MovingCar as the helicopter and calls SetMoveArea with a start one unit to the right of the head zombie's mapPos, a size of (2,1), and the flag set to true, which is probably the flying mode. It then waits up to 150 frames for the zombie count to drop, and asserts that Host.Exceptions is empty. Placing the helicopter right next to the head zombie makes the kill happen quickly and reliably.